When the text view's data context changes quickly, several times in a row, an older segment can be rendered after a newer one has already taken its place. This leaves the view showing stale transcription text. Only the segment that is currently shown should ever be rendered.

In the data-context-changed handler, I await Dispatcher.Yield at Background priority so that rendering runs after pending layout work. Then I call segment_textUpdated with the captured u. Each context change starts its own async continuation. If the context flips again before the yield resumes, the earlier continuation still renders its old segment. Depending on ordering, that can overwrite the newer one. The comment already admits the context may have changed, yet the code renders u unconditionally.

The simplest fix is to compare against currentSegment after the yield and render only when it still equals u. I assume currentSegment is the field the handler or the other changed code sets to the newly shown segment before yielding; I need to confirm that it is assigned on every context change, including to null. A cancellation token per call would also work, but the reference check is lighter and fits the existing field. A test should trigger two context changes back to back and assert that only the last segment's text ends up rendered.